When fasteners are switched to reference sets before linking, `ReplaceFastenersPreRefset` applies both the screw set and the dowel set to every fastener. The dowel replacement runs last, so screws end up on the dowel set too. Screws and dowels need to land on their own reference sets so that linking uses the correct geometry for each.

Today `ReplaceFastenersPreRefset` collects the valid fastener children once into `screws`. It then calls `ReplaceReferenceSetInOwners` twice on that whole array, first with `screwRefset` and then with `dowelRefset`. When both names are given, the second call overwrites the first, so every fastener, screws included, ends up on the dowel set. When only one name is given, that set is applied to dowels and screws alike. Collecting the array once and up front stays right, because it keeps the search ahead of any reference set change. What is wrong is that the array is never split.

I'll split it by display name. Components whose `DisplayName` contains "dwl" are dowels and get the dowel set, and everything else gets the screw set. That makes the two groups disjoint, so the order of the two calls stops mattering. The match is case-sensitive, and that probably needs a check against how dowels are named. The null-or-empty guards stay as they are. A test should use one screw and one dowel and assert that each ends on its own set.